The issue view code reaches the current issue and column state through helpers that are being consolidated. The issue view should use the shared selection, project and suspension helpers, so that the current issue survives a refresh. Call sites should also stay consistent across the main dialog.

In this file, the refresh path reads the current issue with GetCurrentIssueIndex before calling RefreshIssueView, then reselects it with SelectIssueByIssueIndex and shows the changed indexes. The project-reset path calls ApplyColumnMenuState(GetColumnMenuState()). The selection-changed handler checks dgvIssues_SelectionChangedSuspend.Suspended. Other files in the same effort move to GetSelectedIssueIndex, pass GetCurrentProject() to ApplyColumnMenuState, and use SelectIssueByIssueIndex. I align this file with them instead of keeping parallel helpers that could drift apart.

The read must still happen before RefreshIssueView, because the refresh rebuilds the rows and positions read afterwards would point into the new order. GetSelectedIssueIndex probably returns the same value as the old call when a single issue is current. Whether that holds when several issues are selected or none is still needs a look. The suspend guard's property is now IsSuspended, and it must still block the second refresh while current-cell handling is running. A test should change several issues and check that the current issue is the same after the refresh, and that only one refresh runs per selection change.